The trip memo screen does not build: its code refers to a set of user-event names (continue, back, add a memo, memo chosen) that are defined nowhere. It needs to compile again, and each action must reach the trip controller's memo view as the event number that view expects.

The TripMemoView activity names its user events through a TripMemoViewTileloader type with a USEREVENT enum, but no such type exists, so the build fails. Sibling screens such as TripPreview define the same kind of type as a private static class nested in the activity. The least disruptive fix is to define that type as a private static class nested in the activity, under the exact name the code already uses. That way every existing reference resolves and no call site has to be rewritten. It is private because no other screen should depend on it.

TripPreview can map its events onto ProcessFlowConstants.actionResultCode. The memo view probably has no named constants like that, so I give the values directly: CONTINUE 0, CANCEL 20, ADD 41, MEMOSELECTED 42. I still need to check these against what the trip controller's memo view actually switches on. A wrong number would compile but quietly send the wrong action. A test should pin down that continue, back, add and selecting a memo each send their matching number to the controller.